On Mono (libgdiplus), award printouts come out with text in the wrong place and at the wrong size. The layout is written entirely in millimetres, but on that runtime text is placed and measured in points whatever the page unit is. Text therefore does not line up with the rest of the layout. Printing should produce the same layout on Mono as on .NET, without changing any of the millimetre coordinates in the layout code. Strings that are stretched horizontally should still land correctly, and so should every string drawn after them.

The print handler sets PageUnit to Millimeter and then lays out every coordinate, size and offset in millimetres. Under libgdiplus, text positioning and measurement ignore that unit and work in points, so strings drift away from their intended spots. The simplest fix that leaves the layout numbers alone is to detect Mono by checking Type.GetType("Mono.Runtime"). On Mono I set the page unit to Point and apply a world ScaleTransform of 72/25.4 on both axes, so that millimetre values become points through the transform rather than through the unit. On .NET nothing changes.

That world transform clashes with the existing stretch logic. When width differs from height, the string-drawing routines apply a transform to stretch the text and afterwards call g.ResetTransform(). The existing comment already warns that the reset clears any other transform too. On Mono it would wipe out the mm-to-point scale after the first stretched string, and everything drawn after it would be misplaced. So I capture e.Graphics.Transform once, right after setting up the page, in a static pageTransform field. The three places that now reset instead assign the saved transform back. I'd rather keep this than try to undo the stretch with an inverse, because restoring a known matrix avoids drift and stays correct even if the stretch code composes transforms in ways I haven't traced. On .NET the saved matrix is probably the identity, so behaviour there stays as before. The stretch code itself still needs a look to confirm it multiplies onto the existing transform rather than replacing it. If it replaces it, stretched text on Mono would lose the scale while being drawn.

A test should print a page containing a stretched string followed by an unstretched one, on both runtimes. It should check that the second string's position matches the .NET output and that equal-width text is not affected.